The simulated test bench only checks single devices on their own. Several behaviours users rely on have no tests at all, so they could break without anyone noticing. These include a cascade of devices sharing one link, where each device must read its own inputs and timers must start and stop as a group. They also include a Power-CASSY honouring its output limits, and a Pocket-CASSY 2 keeping the Bluetooth name set on it. I want tests for these against simulated hardware, so that regressions show up without a real bench.

Today this test class opens one simulated device at a time and checks plain properties such as Watchdog, MeanTime and Source. Nothing covers a device reached through another one on the same link. Nothing covers the Power or Pocket 2 families either. The gap is coverage, not a known wrong result. I want each behaviour pinned by a focused test built on the simulator.

For the cascade, the head is a type-3 SimulatedDevice with a type-1 device as its Right neighbour, and each gets a different voltage on channel 0. I build the chain the way a user would. The first CASSY comes from CASSYs.Create with no predecessor and has its node set from Bench.Node(head). The second comes from CASSYs.Create with the first passed in. Opening the second through Bench.Open would instead model a separate link, which is exactly the contrast I need. So a collection of the two chained devices must report HasMultipleCascades false, and adding a third, separately opened device must make it true. The types must come out as Sensor2 and Sensor, both must be Valid, and each must read back its own voltage (1.5 and -2.5). That last check shows the link is not just returning the head's values.

The timer part uses the collection's StartTimers and the static StopTimers, which takes a ReadOnlyCollection. Each device is reset to counter mode first, with a periodic signal on both inputs. Timing is the fragile edge, so I stay lenient. After 200 ms I only require at least 9 counts per device, against roughly ten at 50 Hz. After stopping, I wait another 100 ms and require every count to be unchanged and TimerStatus to be Stopped. That pins down that the stop really stops every device in the cascade, not only the head. A tighter bound on how closely the two counts agree would be flaky under load, so I leave it out.

For the power device, type 2 opened through Bench.Open must come back as a PowerCASSY that reports CASSYType Power and Valid. SetOutput of 3.3 V must read back as 3.3 V. After SetLimits to -5..2, the same request must be clamped to 2. SendWaveformArray with five samples must report 5, so the whole array is accepted. For the Pocket 2 (type 29), setting BluetoothName must reach the simulated device and read back the same through the property.

The simulator probably needs matching support for a right-hand neighbour, a per-device Bluetooth name and a stored waveform. Other tests in the suite also exercise MCA pulses and CAN/LIN bus frames, so the simulator's shared pieces need a look to make sure these additions fit together. The new usings for collections, LINQ and threading are needed only for the ReadOnlyCollection, the count projection and the sleeps.